When a player who has already reached later levels reinstalls the game and launches it, the first sync sends the server a profile with the fresh device's last unlocked level. That overwrites their progress on the server with a lower level. The server should keep the furthest level the player has reached.

On launch, the profile load calls ApplyServerProfile with the server's UsersProfileData. That call takes the larger of device and server for the gold balances. Then UpdateUserProfileData(false, …) pushes the merged profile back at once, and only in its callback does GetUserLevelsDataHelper fetch the level rows that would raise the device's level. BuildUserProfile fills LastUnlockedLevel from UserProfile.LastUnlokedLevel. On a reinstall that is still the fresh value, so the server's furthest level is lost before the rows ever arrive. Fetching levels before the push would mean reordering the callback chain. It is simpler to do what the balances already do: remember profile.LastUnlockedLevel in ApplyServerProfile and send the max of device and server in BuildUserProfile. The remembered value stays zero until a server profile is applied, so a brand-new player is unaffected. I'll also update the comments to describe this.

The test sets up a player on level 3 by winning levels 1 and 2, creating level 3's node and saving to the server. It then reinstalls with the server data kept and the same UserUniqueId, starts the profile, and loads UsersProfileData back. It should assert that LastUnlockedLevel is still 3.